Setting a cube's colours by clicking squares in the main window has no test coverage, yet that is how a user enters the layout of a real cube before asking for a solution. I want tests for the colour palette that opens on a square: choosing a colour and pressing OK changes that square and nothing else, double-clicking a colour works like OK, and Cancel changes nothing. I also want a test that a real scrambled layout, entered square by square, solves to completion, and that an impossible layout is refused with a message while Solve stays usable.

The colour tests so far drive the main form through the `Ui` helpers: `Ui.Run`, `Ui.StartMain`, `Ui.Squares` for the square buttons in `m_ButtonArray`, `Ui.MouseDown`, `Ui.Click`, `Ui.Member` for private controls, and `Ui.Answer`, which runs an action and passes any dialog it opens to a handler. What is missing is the path where a mouse-down on a square opens the palette dialog, the user picks a colour, and the result is written back into the cube and onto the button. A related gap is the end-to-end check that a layout entered this way reaches the solver correctly.

I want to test through the real controls instead of writing into `clsCube` directly. The point is the wiring: the square a click lands on, the side currently shown, the dialog's result, and the repaint. A small `Pick(index)` helper gives a reusable dialog answer: click `_picColor` plus the index, then press `cmdOK`. The test keeps the rule "just that square" honest by taking `Ui.Layout` of the whole cube before the click, changing the one expected entry, and comparing the full arrays. It also checks the button's `BackColor` against `ColorTranslator.FromOle(COLOR_VALUE4)`, so the visible colour is pinned as well as the model. While the dialog is open, I read its `Index` and expect `COLOR1`, the colour that south-east top square has when it is clicked. Two more cases finish the dialog behaviour. A double-click on a swatch should close the dialog and apply the colour. Clicking a swatch and then `cmdCancel` should leave the layout exactly as it was.

For the solving test, I turn a fresh `clsCube` with face rotations only: front clockwise, top counterclockwise, right double, bottom clockwise. Because only faces turn, the centres stay put, so the layout can be entered over the form's starting cube. For each side I show that face through its `mnuSideShow` menu item and go over the nine squares. I click only where the form's colour differs from the target, which keeps the number of dialogs down. After that the whole layout must equal the real one, Solve must show no message boxes, and stepping to the end must leave every side the colour of its centre.

For the refusal, I clear the cube (probably back to solved), show the front, and set its north-west corner square to `COLOR4`. That should form a corner no real cube has. Solve must then show exactly "Invalid Cube Configuration", and `mnuCubeSolve` must still be enabled so the user can fix the layout and try again. The exact rules of the solver's check still need a look, to be sure this one change is caught as invalid rather than passing as some other valid state.

This needs new helpers in `Ui`. `Faces` gives the side names in index order and `Menu` looks up a menu item by name. `Layout` returns the flat array of colour codes and `Solved` checks each side against its centre. `Solve` clicks Cube > Solve and returns the message texts. `StepToEnd` presses One Step until Steps to Completion is disabled. A `Scramble` helper built on the Side and Cube menus fits alongside them, so a separate solve test can run many seeded scrambles through the same Solve and step path.

The tests should pin down that a square click edits only that square on the visible side and updates its button colour. They should show that OK and double-click apply the choice and Cancel does not. They should confirm that a hand-entered real layout matches the model and solves, and that an impossible layout gives the single invalid-configuration message with Solve left enabled.